In the email account settings dialog, closing or saving can blow up when checking the IMAP folder configuration fails, for example when the server is unreachable. That takes the dialog down with it and can leave an IMAP connection open. Also, editing the inbox password field does not register as a change the way editing the POP password does. A failed folder check should be logged, not surface as a crash. Any IMAP connection should always be released, and inbox password edits should be picked up.

Right now checkImapFolder calls folderSyncRequired directly in its if condition. folderSyncRequired builds folder names from the textboxes, opens a Networking.ImapEx when it needs to, and looks up folders. Any exception from the network or from DataHandling goes straight up through the dialog. Inside folderSyncRequired, Imap.Dispose() is only reached on the normal path, so an exception skips it and the connection leaks. I'll wrap the body after the Imap declaration in try/finally so disposal always happens. In checkImapFolder I'll catch and trace the exception through BLL.Trace.Tracer as an Error and treat it as "no sync required". The doc comment says this path must not cancel closing, so swallowing and logging fits. A rethrow or a message box would fight that. The catch wraps only folderSyncRequired, not the later synchronizeFolders call, which already has its own handling.

Separately, tbInboxPass has no change handler. I'll wire its EditValueChanged to the existing tbPopPass_TextChanged, presumably the same dirty/validation logic the POP password uses. Someone should confirm that handler doesn't assume its sender is a specific control. A test should check three things: a throwing IMAP connect still lets the dialog close, the connection gets disposed, and editing the inbox password triggers the handler.